Restarting the game in tests on the same data folder does not behave like a real second run. The game's singletons, such as the EventBus, the save managers and the catalogs, carry their state over from the earlier start. Tests of persistence and reload need every start to begin from empty singletons, as a new process would.

Right now Start.Fresh makes a temporary folder and calls Scenes.Start on it, and Start.Again calls Scenes.Start on the folder it is given. Both run inside one test process, so any static instance field that caches a singleton keeps its old value. A "second run" then reads the singletons' state in memory and not from disk, which hides save and load bugs. It also lets one test's listeners or catalogs leak into the next test.

I want Again to clear those singletons before it starts, and Fresh to go through Again so the two paths match. I could reset each singleton by hand, but that list would drift as classes are added. Instead I'll reflect over the assembly that holds GameScreen. For every static field whose type is its own declaring type, I'll set it to null. I'll skip readonly and const fields, because they can't be set this way.

This probably misses singletons held through an interface or a base type, or in other static fields, so those still need a look. Tests that use the EventBus on its own should call Start.Fresh first. A test should save, restart with Again, and check that the state comes back from disk.